The test classes still label themselves and their sections with job codes from an old work plan: "Jobs E1-E5" in the betting tests' summary, "E1 车行" and similar section headings, and the same in the log-in, backstage, games and Dou-Dizhu/Niuniu suites. Those codes mean nothing to anyone reading the tests now, and they drift out of date as tests move between files. The summaries and section headings should describe the games and features in plain words only. No test name, message, path or assertion should change.

In the betting test class, the summary opens with "Jobs E1-E5:" before it lists CH, JH, PPC, GZCH and the red-envelope rain. Each section is headed by a comment such as "// ---- E1 车行 ----", "E3 碰碰车", "E4 贵州车行", "E2 江湖" and "E5 红包雨". The sections are not even in code order: JH, labelled E2, comes after E4. That shows the codes no longer help anyone find anything. The companion suites have the same pattern. In the backstage class, some headers carry nothing but a code, such as "// ---- F1 ----", and the JH result-control block reuses "F10", which also labels the club-approval test.

The fix is to drop the codes and keep the descriptive words. In this file that means the summary loses its "Jobs E1-E5:" prefix, and every section header keeps only the game name in Chinese, so the headers still split the file by game. I considered renumbering the codes to match file order. I rejected that because the numbers point to an outside plan the code has no reason to depend on, and any renumbering would go stale again. Where a header is only a code, as in the backstage, log-in and DZ/NN suites, I delete the header outright, because the test method names already say what each test does. There is also a stray, oddly indented "// ---- D4 ----" in the DZ/NN class, which goes too. Headers that carry real information survive without their prefix, such as the Stock game's "levels, records, rank, the hall's chat" and JH's result-control note.

The edit touches comments and XML doc summaries only. The constants CH, PPC, GZ, JH and RED, the start-message builders, the Facts and their assertions all stay as they are. Because of that, nothing else in the project needs to change for these files to build. Other test files and any notes that cite the same codes probably need the same treatment, and I still need to look for those across the test project.

There is no behaviour to pin down with a new test. What matters is that the suite compiles and the existing tests pass unchanged. After the edit, a search for "Jobs " followed by a code, and for the header codes, across the tests should come back empty.